The common model classes in xLab.Common still log database failures through WelvaBexEnv, and the system-parameters model pushes the date and time format from sysparams into WelvaBexEnv.DateTimeFormat. Other models log through FensaVel.xLog or a local alias, so there is no single environment to go through. All of this should go through QSCommonEnv. Logging and the shared date/time format should then live in one place, and the rest of the application should see the formats configured in sysparams. Error messages, status values and format defaults should stay as they are.

Today this model has catch blocks in its Persistent read, in a second persistence routine and in InsertOrUpdate. Each one writes the exception message through WelvaBexEnv.xLog.logEvnt with xLogger.ErrorType.Database and a fixed label. In two of them it also sets Status to eDbStatus.Error with a prefixed message. SetDateTimeFormat reads the date pattern by sys_key and the time setting by sys_field. It writes each resulting pattern twice: once into WelvaBexEnv.DateTimeFormat and once into the model's own static DateTimeFormat, whose doc comment says it is kept in step with WelvaBexEnv.

The need is consolidation. Across the common models the logger is reached three different ways: WelvaBexEnv.xLog, FensaVel.xLog behind a using alias, and a `using xLogger = QSCommonEnv.xLog` alias. The shared environment these models should depend on is QSCommonEnv. If SetDateTimeFormat keeps writing into WelvaBexEnv, any code that formats dates through QSCommonEnv.DateTimeFormat never picks up the sysparams settings. That mismatch is the functional part of this, beyond tidiness.

I am doing a direct rename to QSCommonEnv at each call site. I could add a using alias per file the way one sibling model does, but that alias pattern is exactly what I am removing elsewhere. An alias also hides which environment is in use, and it clashes with xLogger already being used as the qualifier for ErrorType. Writing QSCommonEnv.xLog.logEvnt and QSCommonEnv.DateTimeFormat in full keeps every file uniform. The doc comment on DateTimeFormat changes too, so it names QSCommonEnv as the object it mirrors.

Behaviour otherwise stays fixed. The log labels stay as written, including the one in this file that says "ParamSysModel-Persistent". So do the Status messages, the fallbacks "MM/dd/yyyy" and "HH:mm", and the "AM/PM" and "24 hour" mappings to "hh:mm tt" and "HH:mm". The lookup on sys_field for the time setting also stays as it is. I am only changing where the values go, not how they are chosen. The pair of assignments in each branch must both survive, so that the local DateTimeFormat and the environment's copy remain identical.

Other places need attention as well. Every model that referenced WelvaBexEnv or FensaVel.xLog moves to QSCommonEnv.xLog, and the now-unused aliases and the xLab.Extensions using come out. With the aliases gone, xLogger.ErrorType has to resolve without help; I still need to check that it resolves in each file. One sibling also moves from ToDbDateTime to DbToDateTime, which probably follows the same cleanup and needs to compile against the current extension set. The paramsys reading gets its own model, which logs through QSCommonEnv as well. I also need to search for any remaining WelvaBexEnv reads of DateTimeFormat, because those would now see stale defaults.

A test should load parameter rows for each of four cases: no date row, a custom date pattern, "AM/PM", and "24 hour". After calling SetDateTimeFormat, it should check that QSCommonEnv.DateTimeFormat and the model's DateTimeFormat report the same ShortDatePattern and ShortTimePattern with the expected values. A second test should force a database failure in Persistent. It should check that the call returns an empty list, that Status is Error with the "SysParamsModel-Persistent, " prefix, and that the event reaches QSCommonEnv.xLog.